The route collection's generic enumerator in the Hub model is a long hand-written loop. It manually drives the non-generic enumerator, casts each item, and disposes it in a finally block. The same pattern sits in the connection collection. We want it to read as plain, idiomatic C# that behaves the same, and we want the unused usings gone, so the model classes are easier to maintain.

Right now IEnumerable<Route>.GetEnumerator fetches the non-generic IEnumerator from GetEnumerator(). It loops with MoveNext, yields each Current cast to Route, and in a finally block disposes the enumerator if it implements IDisposable. A foreach over this with the loop variable typed as Route does exactly that: the compiler emits the cast and the conditional dispose. So I can swap the whole block for a foreach that yields each route. Ordering, the cast exception when an item isn't a Route, and disposal all stay the same. The only reason for System was IDisposable, so that using can go.

The connection collection has the same hand-rolled loop, and I'll make the same change there with Connection. While I'm in the model namespace I'll also drop using directives that look unused, like System.ServiceModel and System.ComponentModel in the trigger collection. A build will confirm that nothing depended on them. A test should enumerate a populated collection through IEnumerable<Route> and check it returns the same items in the same order as the non-generic enumerator.